On the Rigol DS1054Z driver, measuring any channel other than channel 1 gives channel 1's waveform. The curve data source is always fixed to channel 1, both when the waveform settings are applied and when a measurement is read, so the channel the caller asks for is ignored. Uploading a mask is also broken: any mask byte above 127 arrives at the scope altered, so the mask it builds is wrong. The wanted result is that a measurement returns the curve of the channel that was requested, and that mask bytes reach the instrument exactly as given.

Today SetWaveFormSettings(channel) sends "DATA:SOURCE CH1" no matter which channel it receives. It uses the channel only further down, for the FFT math definition. The measurement routine works out the timebase and frequency, then calls VisaCommunication.GetMeasure() with no arguments. That call just reads whatever source is currently selected, which is always CH1. So every measurement, whatever channel is passed, reports channel 1.

I'll build the source command from the channel the same way the FFT line already does: "CH" followed by the enum cast to int. I'll do this in SetWaveFormSettings. I'll also add an overload, GetMeasure(Channels), which writes the DATA:SOURCE command and then calls the existing parameterless GetMeasure(). Setting the source right before the read matters. A measurement does not necessarily follow a call to SetWaveFormSettings for the same channel, and another channel may have been configured in between. The extra write is cheap. I'm keeping the parameterless version so that its other callers, which probably exist, keep working, and the measurement path moves to the overload. "DATA:DEST CH1" stays as it is.

The mask upload currently joins the header to Encoding.ASCII.GetString(mask). ASCII decoding turns every byte above 0x7F into '?', so the binary block is damaged before it is sent. Instead I'll encode only the header to bytes, copy the mask bytes after it unchanged, and send the combined array. This relies on Visa.Write accepting a byte[], which the DS1074B driver now uses in the same way; I still need to check that the DS1054Z's Visa object has that overload. The nine-digit length header and the "#9" prefix stay as they are, and so does the order in which data is sent before the mask is created. I'm making the same fixes in the DS1074B driver so the two drivers stay consistent.

A test should use a fake Visa that records each write. For channel 3 it should see "DATA:SOURCE CH3" both from the settings and just before the curve is read. A mask that includes bytes such as 0x80 and 0xFF should go out byte for byte after "MASK:DATA #9" and its nine-digit length. A 300-byte mask should give the header "MASK:DATA #9000000300".